The table classes in the data layer are full of explicit casts that add nothing. The string setters here cast each maximum-length constant to int before truncating, and nearby classes wrap nulls, object-array elements and index arguments in casts the compiler does not need. This noise makes the truncation logic harder to read and hides the casts that do matter. I want these redundant casts gone across the affected table classes. Behaviour must stay exactly as it is, including the silent truncation in these setters, and everything must still compile.

Each setter here (Nome, Morada, Localid, CPostal, Telef, Email) checks whether the incoming string is longer than its MAXLEN_* limit and, if it is, keeps only the leading characters via Substring(0, (int)MAXLEN_x) before storing it in the matching Fields entry. The comment on Nome says this setter truncates silently where Record.Nome throws. The (int) cast inside Substring is only worth keeping if the constants are not already int. Since Substring takes int arguments, dropping the cast compiles only if each MAXLEN_* converts implicitly to int. I still need to look at where these constants are declared to confirm their type, or change them to int if they are not, before I remove the casts.

I'm choosing to remove the casts rather than keep them for symmetry with the comparison on the same line. That comparison, value.Length > MAXLEN_x, already uses the constant without a cast, so the cast in the call stands out as noise. The same cleanup runs through the other classes. There I drop (object) wrappers inside object-array initialisers, typed-null casts such as (List<TBLDocObs.RecordEx>) null and (object[]) null, a (uint) on idx in a MakeTipoDoc call, and an (int) on m_NrArgs inside Math.Max. Each of those removals also has to be checked against the real type involved, so that overload resolution and the argument types come out the same. The (object[]) null casts on the Load call are a case where this matters, because Load has several overloads.

The behaviour here should not change. Strings up to the limit pass through untouched, longer ones are cut to exactly the limit, and a null value still fails on .Length just as it does today. A test should set each of these properties to a string one character over its limit, one exactly at the limit, and one shorter. It should assert that the stored value has the expected length and content, with the 70-character name stored as its first 64 characters, as the comment describes.